The combo-box helpers that list stored ESX and XenServer hosts for the migration screens should stop relying on a static import of the server storage manager to reach its shared server list. Everything they reach through that import sits in scope for the whole file, where it can clash with or hide other names as the client grows new batch-mode and licensing types. Every use of the stored server list here should name its owning class explicitly. Behaviour must not change: the same servers appear in the same order with the same "Name (Address)" text.

Today the file imports Dravelin.SharedCore.Esx.ServerStorageManager statically and calls ServerStorage.Load() and ServerStorage.Servers directly. This happens in PopulateESXCombo for both the Vmware55 and XENSERVER59 branches, and again in the target-server combo helper after the network shared folder entry is added. A static import pulls every accessible static member and nested type of ServerStorageManager into scope for the whole file. That invites ambiguity as other names appear nearby. Other parts of the client are already being qualified for similar reasons, for example SharedCore.Computer.OsVersion and an explicit BootConfigurator alias.

My fix is to drop the static import and write ServerStorageManager.ServerStorage at each use. I could add an alias for ServerStorage instead, but an alias is still a file-wide name that can collide later. The qualified form is plain and local, and the calls are few enough to write out in full. The loops, the XenServerInfo type checks, the continue that skips Xen hosts in the ESX branch, and the text built from Name and Address all stay as they are.

Before I rely on this, two things still need a look. ServerStorageManager itself must resolve, probably through a using for Dravelin.SharedCore.Esx somewhere in the file's header. I also need to confirm that ServerInfo and XenServerInfo are not nested types of ServerStorageManager. If they are, the static import was what made them visible, and they would need qualifying too. A compile of the client is the main check. A test, or a manual run, should show that each combo still lists the same hosts in storage order: only non-Xen hosts for Vmware55, only Xen hosts for XENSERVER59, and the shared-folder entry first in the target list.